In HaveSameThermals, the other part's dominating thermal goodness sits in a local with a cryptic abbreviated name, dc2, which makes the comparison hard to read. It should get a descriptive name so the logic reads clearly, with behaviour unchanged. This fits a wider readability cleanup of cryptic locals.

HaveSameThermals takes a dominating goodness pair for one part and fetches the other part's pair through pp2.stats.thermalGoodness.GetDominatingThermalGoodness(). It then returns true only when both Keys match and the absolute difference of the Values is below 50f. The logic is fine. The trouble is that the fetched pair is held in dc2, a name that hides what it is and sits awkwardly beside the well-named dominatingGoodness parameter. I'll name it otherDominatingGoodness so the two sides of the comparison mirror each other.

This is a pure rename of one local. The strict "< 50f" bound, the key check and the comment's example of 120 and 165 matching while 120 and 170 do not all stay exactly as they are. Nothing outside the method references the local, so no callers change. Existing tests of thermal matching should pass untouched. If any are added, they should pin the boundary: a difference of exactly 50 fails, and differing Keys fail.